The two level-loading helpers in the test harness each hold their own copy of the "wait until the game has started" loop: find the Control, step frames until gameStarted, return it. Keep that wait logic in one place so the two paths cannot drift apart.

Both helpers in Play end the same way. The one that loads a given layout sets Scenes.layouts[1], calls Engine.Load(2), then finds the Control object. The one that goes through the menu calls LoadLevel on the menu's control and runs one Engine.Frame() before doing the same thing. In each case it steps Engine.Frame() up to 10 times while gameStarted is false and returns the Control. That is verbatim duplication. If the frame budget or the start condition ever changes, both copies must be changed.

I'll move the tail into a small private static helper that both callers return. It keeps the same bound of 10 frames and the same early exit, so behaviour stays the same, including returning a Control whose game never started. I'm not adding assertions inside the helper, so callers still decide what to check. Existing tests that load levels through either path should pass unchanged. That is the thing to confirm, rather than writing a new test.